When you add an alarm or an alarm folder to an alarm folder through the System Definition API, and the add is rejected (for example because an alarm with the same name already exists), the call still reports no error. The caller cannot tell that nothing was added. A rejected add should return a meaningful error code instead of a silent success.

Here the alarm and alarm-folder add methods set error to Error.NoError. They then call AddMultipleSectionType with DuplicateOp.DUPLICATE_INFEASIBLE and ignore its boolean result. Only a thrown VeriStandException turns into an error. When the storage layer declines the add and returns false, perhaps for a duplicate name, the API claims success. I'll check the return value. If it is false, I'll set an Error with ErrorCode.InvalidDuplicateParams and a message that says whether the alarm or the alarm folder could not be added to this alarm folder. Changing the storage layer so that it throws would be more invasive. The existing catch path stays as it is.

The same unchecked call pattern shows up in the section-level add methods that use DuplicateOp.Reference. Those need the same treatment, with messages that refer to "this section". A test should add a second alarm named "OverTemp" to a folder that already holds one. It should assert that the returned code is InvalidDuplicateParams and that the alarm list still has only the one alarm.